The achievement panel breaks in two ways. Opening it throws a null reference whenever the item pool reference is not wired up in the inspector. The panel clears that pool before its only fallback lookup runs, and that lookup sits deep in the listing loop. Separately, when the achievement table holds too few skulls, the medal refresh divides by zero. The panel should open reliably and show the first medal in that case. The panel also has to compile against the project's clearer type names for the config singleton, pool types, item manager and sub-map state.

Today `Show` calls `poolAchi.ClearAll()` as its first statement. The only place that fills `poolAchi` when it was left unassigned is a null check inside the second-pass loop, just before `poolAchi.Spawn(itemTrans)`. If the field is empty, the first call to `Show` dereferences null before the loop is ever reached. Even when it gets that far, the lookup only runs if some row qualifies for the second pass. Any spawning done earlier would hit the same null. So the lazy lookup is guarding the wrong spot.

I want one place where the pool is guaranteed to exist before anything touches it, and that is the top of `Show`, ahead of `ClearAll`. I'll move the null check there and fetch `PoolManager.Pools["PoolAchievementItem"]` once. Then I'll drop the copy inside the loop. I could add a null-conditional call on `ClearAll` instead and keep the loop-local lookup, but that would silently skip clearing stale rows and still leave the earlier spawns exposed. I could also resolve the pool in `Awake` or `Start`, but `Show` is the real entry point. Resolving there also covers the case where the pool registers after the panel wakes. The inspector assignment still wins when present, because the lookup only runs on null.

The second problem is in the medal math. `RefreshSkull` sets `numMedalChange = totalSkull / (numMedal - 1)`, and the existing comment already admits this is 0 when total skulls fall below `numMedal - 1`. `RefreshMedal` then divides `sumSkull` by `numMedalChange`, and its comment says it "needs numMedalChange > 0". That is a precondition nothing enforces. With a sparse or empty achievement table this throws. I'll guard the division so a zero step yields 0. After the increment that becomes medal level 1, the first sprite. That matches what a player with no meaningful progress should see, and the existing clamp to 1..6 stays as is. I'd rather guard at the point of division than special-case `RefreshSkull`. `RefreshMedal` is the function that owns the precondition, and any other caller gets the same protection. I'll rewrite both comments so they describe the zero-step outcome instead of a requirement.

The rest is a naming pass that has to land with the other files. `poolAchi` becomes a `SpawnPool`. The config singleton used in `OnChallengeFriend`, `RefreshSkull` and the listing loop becomes `Singleton<ConfigManager>`. The frame toggle in the quit handler goes through `ItemManager.instance`. The sub-map comparisons and assignments in `Show` and `Hide` use `SubMapState`. The old names were opaque, and other files, such as `UIPageManager.OnBtnQuit` writing `SubMapState.MAP_STATE_NONE`, already use the new ones. This file would not compile otherwise. The claim/release logic between `Show` and `Hide` keeps its shape. `Show` claims the achievement state only from NONE, and `Hide` releases it only from ACHIEVEMENT and then rechecks ads.

One thing to double-check: `UIPageManager.OnBtnQuit` resets the sub-map state to NONE itself. The panel's quit path calls it and then hides frame 2 on the item manager. I'm not changing that order, but I should confirm that `Hide` still behaves when the state was already reset. Probably it does, since its guard simply won't match.

A test should open the panel with `poolAchi` left null and a registered "PoolAchievementItem" pool, and assert no exception and that rows spawn. A second test should configure an achievement table whose total skulls are below `numMedal - 1`, call the refresh, and assert the medal sprite is the first one rather than a crash. A regular case should also be pinned: 100 total skulls and 6 medals give a step of 20, and 45 achieved skulls give level 3.